Hero skills always cast as damage today. When a hero skill is tapped, or a passive one fires, the game looks only at the row's Obj target, so rows whose Effect says "add steps" or "break obstacles" still hit a monster. Skills should do what their table row's Effect names, and the cost should still be charged. For example, one skill should grant Data1 extra moves from the button alone, and another should break Data1 walls on the board.

Right now CastHeroSkill chooses the cast only from row.Obj. A value of -1 starts WaitTimeCutScreenMonstSkill, and every other value goes to the targeted paths. CheckHeroPassiveSkill always starts the monster-skill coroutine. Neither one reads row.Effect, so the hero table's other effect kinds, steps (2), obstacles (3) and power piece (4), never happen.

I'll add a shared helper that reads Effect and Data1 (and Data2 for obstacle kinds), starts the matching SkillPortManager coroutine, and returns whether it handled the cast. Both callers use it first and fall back to the existing damage path when it returns false. That way Effect 1, an empty value or an unknown code keeps today's behaviour. I prefer this to adding more Obj branches, because Effect is the column that actually names the cast, and for steps or obstacles the tap target plays no part. The charge is still spent in CastHeroSkill when the cast goes ahead, so PowerSum should drop to 0 whichever branch runs. The doc comments on both methods need updating too.

The test data needs hero 101 with skills 1101–1103, so the table assertions in TablesTests change to match. The new test switches curHeroId to 101, charges 30, and clicks the skill button. It checks that MoveLimit goes from 20 to 25 for 1102's sibling 1101. Then, on a board with a row holding four walls, it checks that 1102 leaves exactly one wall after the board settles, and that power is zero in both cases.